Province statistics drift when modifiers expire or recover. An expiring Asset happiness modifier lowers the province's happiness totals even though it never raised them. When a recoverable modifier's last recovery step overshoots zero, the total moves by the overshoot instead of by what was actually left (modifier 5, recovery 3 ends up changing the total by 1 when it should be 2). Population modifiers never recover at all, so their effect on populationModifier stays in place. Each case should return the totals to exactly where they were before the modifier applied.

In the happiness case of modifier removal, the Asset branch clears happinessEv on the province. After that branch, the code subtracts the modifier from happinessModifier and turnHapMod no matter what. The existing comment notes that ApplyEffects does not add Asset happiness modifiers to those totals. So removal takes away something that was never added. My fix is to make the subtraction the else branch, so Asset modifiers only clear the flag. This keeps removal symmetric with application, which is the invariant I care about.

In the recovery step, the positive branch reduces the modifier by recoveryModifier. When the result goes below zero, it sets recover to the new negative modifier, which is only the overshoot. The amount that really remained before this step is the old value, modifier + recoveryModifier. So I negate that and set recover to -(modifier + recoveryModifier). With 5 and 3: the second step gives -1, recover becomes -2, and the total drops by the 2 that were left. The negative mirror has the same bug: -modifier is the overshoot with its sign flipped. The remainder is modifier - recoveryModifier, which is negative, and subtracting it raises the total by the right amount. I considered clamping the modifier to zero before recording recover, but the recover value feeds every category's switch, so fixing the value once at its source is simpler.

Population is the only category whose recovery cases are empty, both in the overshoot switch and in the ordinary per-turn switch. I'll fill them in the same way Food and the others are filled. In the overshoot case, populationModifier gets recover added when isPositive and subtracted otherwise. In the ordinary step, it loses recoveryModifier when positive and gains it when negative. The signs have to match the new recover convention, which is negative for positive modifiers. The other categories' handling of recover in that switch probably already matches that convention, but I still need to check it.

Tests should pin down several things. An Asset happiness modifier that expires should leave happinessModifier and turnHapMod unchanged. A non-Asset one should still be subtracted. A positive recoverable modifier of 5 with recovery 3 should return its category total to the baseline after two turns, and a modifier of -5 should do the same. An exact-multiple case such as 6 with recovery 3 should still hit the zero branch. Recoverable population modifiers should change populationModifier each turn and end back at baseline.